In BuildingUnit's placement code, the local variable `_y` holds the normalised 0..1 position of y within its range. The leading underscore reads like a field-naming convention and is easy to confuse with `y` itself. Give it a clear name so the depth and scale maths reads correctly.

The placement code picks a random y between -4.54 and -3.93. It then normalises y into `_y`, where the bottom of the range gives 0 and the top gives 1. That value drives both depth and size: z goes from -1 to 1, and scale goes from 1.2 down to 0.4. With the leading underscore, the local reads like a backing field or a discard-style name. It also sits one character away from `y`, so the two formulas built on it are easy to misread. I am renaming it to `ratio`, which says what it is: a fraction across the range.

This is a pure rename inside one method. The arithmetic stays identical, so positions and scales come out the same for any given random y. The two uses in the z and scale formulas must both change. The existing comment about normalising y still applies as written. A test could fix y at the range endpoints and check for z of -1 and 1 and scale of 1.2 and 0.4, though behaviour does not change.